The character status enum uses inconsistent names for the same concepts. Strength, dexterity and intelligence appear in the player-status extensions as STR, DEX and INT, and armour, block rate, block damage reduction, weight and fire defence use long OTHER_ and ATTRIBUTE_ prefixes. Other parts of the game refer to what are probably the same stats through CSTAT_ names. This makes the status code hard to read and easy to get wrong. The player-status extensions should use the same short, readable stat names as the rest of the status code, with no change to gameplay.

The player-status extensions touch e_CharStatus in several places. The zeroMins array lists stats that must not go below zero. The own-status initialiser copies HP, MP, strength, dexterity and intelligence from a PlayerStatus. The equipment accumulation adds armour defence, the four attribute defences, block rate, block damage reduction and weight. The limit pass caps critical rate and block rate. In these places strength, dexterity and intelligence are STR, DEX and INT, and armour is OTHER_ARMOR_CAPACITY. Block stats and weight carry an OTHER_ prefix, and fire defence is ATTRIBUTE_FIRE_DEFENCE. Nothing is broken. The problem is that the naming is inconsistent, so a reader cannot easily tell which stat a line changes.

The enum is moving to short names: Str, Dex, Int, Def, BlockRate, BlockDamageReduce, Weight and AttrDefSum_Fire. PlayerStatus, AffectTable and CombinationAttackApplier are switching to the same names, so this file has to follow or it stops compiling. The job is a rename only. Each new name must refer to the same slot as the old one, so that stat indexing, the zeroMins floor and the block-rate cap all behave exactly as before. I keep names like MTR_CRITICAL_MAX, MTR_CRITICAL_MIN, OTHER_MIN_DAMAGE_COEF and the OTHER_CRITICAL_* entries as they are, because they are not part of this rename. I could add compatibility aliases in the enum instead of rewriting call sites. That would keep two spellings for one stat, which is the confusion being removed.

The case that needs care is the attribute-defence loop. It computes e_CharStatus.AttrDefSum_Fire + i for i from 0 to 3 and pairs it with e_AttributeKind.FIRE + i. The comment says this only works while the four attribute-defence members are consecutive and in the same order as the attribute kinds, starting from fire. After the rename, AttrDefSum_Fire has to be the first of those four, and the next three must still be the other elements in the e_AttributeKind order. AffectTable's range call from AttrDefSum_Fire to AttrDefSum_Wind makes the same assumption. I should check that the renamed members keep their positions and that no new member has been inserted between them. I keep the loop comment because the rename does not change that assumption.

Other places probably still use the old names, such as UI code and other files that read these stats, and they need a search and update. PlayerStatus.Str, Dex and Int are properties, so I only rename the enum members they read. The MP setter side does not change. Any serialised or data-driven lookups that go by enum name rather than value also need a check, since a rename would break them silently.

A test should check that each renamed member keeps the underlying integer value it had before. It should confirm that zeroMins still clamps Str, Dex, Int, BlockRate and Weight at zero. It should check that equipping armour adds Def, BlockRate, BlockDamageReduce, Weight and each of the four attribute defences to the right slot, for example that a fire-defence item raises only AttrDefSum_Fire. Finally, it should confirm that a block rate above the RATE_BLOCK parameter is still capped to that value.